Converting block attributes to plain text stops when a block reference, or one of its attributes, is on a locked layer. Opening those objects for write fails, so the run halts partway and leaves the drawing half converted. The conversion should also handle blocks on locked layers, so one run covers every matching reference in the drawing.

Today the loop over each block table record opens the attribute definitions with GetObject(id, OpenMode.ForRead) and later calls UpgradeOpen on them. It then takes every BlockReference in hsBlockReferenzen[btrId] and opens it with OpenMode.ForWrite, and opens each AttributeReference for write before checking AttributeTagName against at.Tag. On a locked layer, opening for write fails, and the whole conversion stops. The fix is the GetObject overload with openErased set to false and forceOpenOnLockedLayer set to true. I would rather not unlock the layers and restore them afterwards. That means more bookkeeping, it changes layer state the user sees if anything goes wrong, and the overload already covers this case.

I apply the same flag to the attribute definition open. A ForRead open on a locked layer should be fine, but UpgradeOpen is called on that object afterwards, so it is needed there too. openErased stays false, and the existing IsErased checks remain. Other places that open entities for write elsewhere, probably in code like the text creation, still need a look. A test should put a block with attributes on a locked layer, run the conversion, and check that text replaces the attributes, that no exception occurs, and that the layer stays locked.